Several portal test classes each carry their own near-identical code for creating a test employee, and some for creating a user with a role, through the data layer. The copies drift in prefixes and details. Test data setup should come from one shared place so every test builds employees and users the same way.

In this test class a private static NewEmployee(bool enable) builds an EmployeeDto with an "L"-prefixed random name, a random number between 100000 and 999999, the fixed department and city oids, and the given Enable flag. It inserts the employee through db.AddEmployeeDto and asserts the insert succeeded. The self-service, list-row, document-type and permission tests keep their own versions of the same thing, differing only in the name prefix, whether they insert, and how they wire a role and user. I want one shared helper on MovementPanelsTests, NewEmployee with an optional name prefix and enable flag, and a matching NewUser for the role/user setup. The other classes can then call those instead of copying them.

Here I drop the local NewEmployee and call MovementPanelsTests.NewEmployee() for the active employee and NewEmployee(enable: false) for the disabled one. That means the shared helper's default must be enabled, and it must insert and assert the same way the local one did. The prefix will probably change from "L", but the test reads names from the returned DTO, so nothing should hinge on it. The test itself should still show that active employees are listed, that the inactive checkbox brings in the disabled one, and that its button activates it.